The office integration service picks its storage and volume settings with bare numbers cast to enum types: a storage tech of 0, a storage type of 1, and volume reader options of 8. Someone reading the code cannot tell which storage type or which volume filter is in use without looking up the enum definitions. The code should name these settings so their intent is clear at the call sites. It must keep exactly the same behaviour: the document manager is saved and restored from the same storage, and the same set of volumes is enumerated.

Right now the document manager is written in its persist path and read back in its lookup path through `WebStorage.GetStorage<OfficeIntegrationDocumentManager>`, with the fixed key "OfficeIntegrationDocumentManager", `(WebStorageTech) 0` and `(WebStorageType) 1`. Separately, `CreateVolumeCollection` calls `Volume.EnumAll((VolumeReaderOptions) 8, repo.Session)` and maps each `VolumeInfo` to an `OPVolume`. Nothing is broken. The problem is readability: the casts hide which storage mode and which volume filter are meant. A later edit could also change one of the two storage calls and not the other. The key, tech and type must match for the read to find what the write stored.

I plan to use the named members in place of the casts: `WebStorageTech.Default`, `WebStorageType.Session` and `VolumeReaderOptions.Logical`. Before relying on this I need to confirm in the enum definitions that `Default` is 0, `Session` is 1 and `Logical` is 8. If the names map to other values, the stored manager could land in another scope, or a different set of volumes could be listed, and this would no longer be a pure cleanup. `VolumeReaderOptions` is probably a flags enum, so I also need to check that 8 is the single `Logical` bit and not a combination that needs several names OR'd together. I keep the write and the read identical, both using the same key, tech and type, so they stay paired. I could pull these into shared constants, but two call sites next to each other don't need that yet.

No other call sites need to change for this. Behaviour should be unchanged, so a test should pin down two things. First, a manager written through the persist path is read back by the lookup for the same repository name. Second, `CreateVolumeCollection` returns the same volumes as before.